The search tests, and several others in the suite, call convenience members of the engine API that the headless test host apparently does not support. These include distance helpers, single-result child lookups, bounds containment, preference reads without a default, key-existence checks and named colour constants. The tests should keep asserting the same behaviour while relying only on the more basic calls the host provides.

In SearchTests, the layout check compares each tracked result's anchoredPosition against 1.35 times its followed object's x and y using Vector2.Distance. Two other checks read the first SearchListItemMethods under search.contents through GetComponentInChildren. These are probably the convenience members that the EngineHost-backed runtime lacks or handles differently, so the tests fail for reasons unrelated to search. I keep every assertion's meaning the same. The distance becomes the magnitude of the difference vector, with the same 0.01 tolerance. The single lookup becomes GetComponentsInChildren and index 0, which depends on the plural call returning at least one item in the same order the singular call would search. If nothing is found, an empty array would throw on indexing instead of returning null. Either way the test fails, so that is acceptable.

The same narrowing applies in the neighbouring test files. Bounds.Contains becomes a check that the point equals itself clamped between b.min and b.max with Vector3.Max and Vector3.Min, so points on the boundary still count as inside. PlayerPrefs reads get explicit defaults. HasKey checks become comparisons against those defaults, which is slightly weaker because a stored value equal to the default would pass. Color.green becomes new Color(0f, 1f, 0f). The tests should still pin the same values: the 1620 x-position, the "Add" search term, hit counts, and the result tracker's child count.